Under Mono, when one of our MDI child forms (HanMeipFrm and several others) opens maximized, its one-time first-activation setup runs too early. The company names and rights that Load sets up are not ready yet. Screens must start with the correct company and permissions on Mono, as they do on Windows.

HanMeipFrm_Activated does its one-time work only while fiFirstRun is 0, and fiFirstRun also tells FormClosed whether settings may be saved. On Mono, a maximized MDI child raises its first Activated while its handle is still being created, which is before Load has run ftFormLoadExecute and set the company and rights. So the first-run pass sees uninitialized state, marks itself done, and never runs again properly. At that point the form's Created property is still false.

I'll make the Activated handler also bail out when !Created, leaving fiFirstRun at 0. At the end of Load, after ftFormLoadExecute, ftReadHanMeipPris and gtGetPosJulBarcode, I call the handler myself if fiFirstRun is still 0. I am not guessing at a later event to hook, because Load is the one point where I know setup has finished.

The main edge case is Windows. There Activated probably fires after Load, Created is already true by then, and the one-time pass runs as before. The call at the end of Load could in principle also run while Created is still false, and the guard would then skip it. That needs a check, since Load normally runs inside handle creation, and any other place that reports Created as false would make the manual call a no-op. The same pattern goes into every sibling form that uses fiFirstRun. A test should open the form maximized under Mono and confirm the company labels and rights are correct and the pass runs exactly once.